Cars that use the drift-along-the-road movement do not keep their lane and height. Each frame the movement should only nudge a car forward or back along the road, by how much faster or slower it goes than normal, and leave its sideways and vertical position alone.

In BehaviourMovement.Update, the script takes its m_position field, sets only z to the transform's current localPosition.z plus (m_fSpeedCurrent − m_fSpeedNormal) × 0.001, and writes the whole vector back to the transform. Nothing refreshes x and y from the transform first, so they come from whatever m_position last held. Any change made to the car's localPosition elsewhere is probably undone on the next frame. That includes a lane change such as the overtaking traffic does, or a height set when the car is placed. The car snaps back to the stale x and y.

The simplest fix is to reload m_position from the transform at the top of Update and then adjust only z. That keeps the field and the rest of the script as they are. A test should place a car with SpeedInfo and BehaviourMovement at (8, 1, 0), with normal speed 50 and current speed 60, and run one frame. It should check that x stays 8, y stays 1 and z becomes positive.